Taking back a built cell of an unfinished building leaves it as a solid plant cell instead of a ghost. Tapping it does not rebuild it, and quick-finish can break. Also, the Remove button shows on the HUD even when no building is near. A held-back cell should turn back into a rebuildable ghost, and Remove should appear only with a building.

When a built cell is held, CubeSelector puts the position back into BuildingCubes and raises RestBlocks. But it writes Solid | Plant | InPlant into the world state, so the cell no longer reads as part of the building. A tap then has no ghost to rebuild, and QuickFinish works on a cell that is in the wrong state. The fix is to write Building | Ghost | Finish, the state a cell has before it is built. The test holds a built cell and sees the count go from "3 / 11" to "2 / 11". A tap brings it back to "3 / 11". After BuyGold, QuickFinish must still set b.Finish.

The Remove button is built on _hud, so it always shows. I am moving it under the building state panel next to QuickFinish, which probably only shows near an unfinished building. A test right after Start checks that Remove is not shown.